Several types in the COS writing path have names that say nothing about their role. The per-save state is called StoreManager, and the marker for objects written as numbered references is ToolboxEditor. Rename them to names that match their purpose so the save code reads clearly. Serialization output must not change.

Today every CloseStub override takes a StoreManager. That object carries the output stream (RegisterXmlFile), the HidePage flag and the OrderProcess counter, so it is really the per-save context. In the dictionary's RebuildTextFile, a value that casts to ToolboxEditor is written as an "N 0 R" reference, and anything else is written inline through CloseStub. PdfCosDictionaryContainer implements ToolboxEditor. So that name stands for an indirect, numbered object, and the parameter type stands for a save context. I'll call them SaveContext and IIndirectObject. The method names such as CloseStub, SelectProcess and RebuildTextFile are also unclear, but I'm leaving them for now to keep this step small.

This is a type rename only, so every override of CloseStub has to move together. That covers the base virtual, the null, boolean, number, name, string, hex, raw-text, array, reference and stream types, the dictionary, the container and the signature dictionary. The container's public AssignObjectNumber and Write take an object and cast it, so those casts must change too. Some helpers still carry unclear names (StreamFactory, OptionsToken, AddinInvoker), and I'm renaming them in the same pass. A test should save a document with nested dictionaries, shared containers and a signature field. It should then check that the bytes match the earlier output, including that containers still appear as references and not inline.